When a user clicks a number cell in one of the dynamic statistics views, the code opens the matching note: a receipt (接货单), pickup (提货单), departure (发车单), transport (运输单) or collect-on-delivery (到付单) note. The helper that does this has a meaningless name, so the click dispatch is hard to read and easy to get wrong when views are added. Give the helper a name that says what it does. Which note type, position and flag each view passes must stay exactly as it is now.

The cell-click handlers switch on UCDynamicType and call o2XKV1kDAOL in every branch except the default. Each call passes an EnumNoteType, the clicked cell's text, a Rectangle and a bool. Reading the switch tells you which note each view opens, but the helper's name tells you nothing. A reader has to open the helper every time to learn that it finds the clicked number and opens that note. I want a name that describes the action, and I'm renaming the sort-display helpers in the sibling statistics code the same way.

I'm renaming the method rather than adding a well-named wrapper around the old one, because a wrapper would leave two names for one action. The rename has to reach the method's declaration and every caller, not only the two switch blocks here. I still need to check whether anything else in the project calls the old name. A partial class or another handler probably does.

The main risk is changing an argument while editing these lines. TakePlan is the only branch that passes true for the last argument. TakeDelForDate opens the same 提货单 type but passes false. The receipt and outsourcing branches, such as OutSourcingForDate and the TwoArrive/TakeTheir/DeliveryForDate group, pass Rectangle.Empty for the position. DepartCar/Car/CarForDate, the transport-sourcing group and ArriverDelForDate pass rect. Every argument stays exactly as it is, so this is a pure rename and a clean build is the main check. If a test is practical for this WinForms control, it should pin the mapping from view type to note type and flag, with TakePlan passing true and TakeDelForDate passing false. That way a later rename or refactor cannot quietly swap them.